After a chat that already had a choice answered is reopened and replayed, pressing an option at a later choice can fire more than one answer, including the earlier choice's branch. Each press should follow only the branch of the choice on screen.

When `ChatUI` shows a choice, it sets `isSelecting`, shows `panel.selectBoard` and adds a click listener to `select1` (and likewise `select2`) that calls `SelectResult` with that option's branch. Clearing the listeners is left to `SelectResult`, so the buttons are only clean if that call happens. When a chat is replayed, a choice that was answered before probably goes by without `SelectResult` running. Its listeners stay on the buttons, and the next choice adds its own on top, so one press runs both branches.

I could hunt down every replay path and make each one clear the listeners. It is more robust to call `RemoveAllListeners` on both buttons right before each choice is shown. Then the buttons hold only the current choice's listeners, however the previous choice ended. I clear `select2` too, even when its option text is empty and the button is hidden. I also replace the old comment, because it describes the stacking assumption that no longer holds.

A test should open a chat, answer its choice, leave, reopen it and play through the replay to a later choice. It then clicks one option once and checks that only that option's branch is appended to the chat lines or recorded in the used-talk data.